The helper that builds treatment reports now takes one more piece of information. Probably this is the web accounting file link that the migration to the web is adding. The report-creation path in this migration code must keep building its reports without that value for now. It should behave exactly as before.

CreerRapportTraitement builds a BusinessResult<TreatmentReport> whose Value comes from RapportTraitementHelper.Creer. It passes the domain id from ClientContext.Current, the dossier code, the authenticated user's login, the title, the machine name and the treatment type. It then merges in the result of SauvegarderRapportTraitement. Creer is getting an extra trailing parameter. I take it to be related to the web-authentication and accounting-file work going on around it, but I still need to confirm what it stands for. This call site has nothing to give it: only a title, a dossier code and a type come in.

I will pass null explicitly. That keeps the call compiling and leaves the report as it was. I do not want to thread a new argument through CreerRapportTraitement, because its callers would all have to change for a value they do not hold. Other callers of Creer probably need the same treatment, and that still needs a look. A test should check that the report built here still carries the same domain, dossier, login, title, machine and type, that the new field is empty, and that saving still merges into the result.